The start-of-game test only checks that the screen text mentions "tutorial hand at". That passes even if the tutorial hand sits still. The test should confirm the hand really animates over time, so a frozen or broken hint gets caught.

Right now the start test captures the screen once. It asserts the popup header, the board row, the score line and the "tutorial hand at" text, and checks that `S.PlayScene.panelLoading` is inactive. The hand check is only a string match on a single snapshot. A tutorial whose hand never moves, for example because its animation isn't ticking, would still pass. The need here is to cover behavior over time, not just presence.

I'll keep the loading-panel assertion. Then I'll record the world position of `S.GM.tutorial.m_Hand.transform` and advance the game with `Run("wait 1")`. On the output of that run I'll assert that "tutorial hand at" still appears, and that the position now differs from the recorded one. Comparing `Vector3` values needs `UnityEngine` imported. One edge case: if the motion loops with a period of exactly one second, the positions could match by coincidence. That probably needs a look in the tutorial's tween settings.